Callers written against the older timeline vocabulary cannot compile against Timeline. They use preview begin and end, interval type, control config, delete and insert line, all events, and the current time in ticks. Timeline should answer to those names with unchanged behaviour, so that existing callers keep working without being rewritten.

Timeline already keeps a compatibility region of thin forwarders. AddNewLine and RemoveLine go to InsertTrack and RemoveTrack, and Show goes to GetShow. The missing names are the preview range accessors, the interval type getter and setter, control config, the line insert and delete pair, all events, and a ticks-based current time. I'll add each one as a one-line expression body over the real member: GetRangeStart/SetRangeStart, GetRangeEnd/SetRangeEnd, GetRangeMode/SetRangeMode, GetState, RemoveTrack, InsertTrack and GetClips. This fits the existing pattern, and it avoids renaming the real API or duplicating any logic, so behaviour cannot drift.

CurrentTimeInTicks reads GetState().LastTicks, which is the same field most of TimingState's other aliases wrap. Probably GetState never returns null, but that still needs a look. Sibling aliases go into TimingState, SessionState and LayerTransitionRenderer too. A test should check that each alias returns or mutates exactly what its target does, including the range setters round-tripping.